The dungeon test scene setup builds rooms, doors and the inventory, but it cannot yet exercise the key-and-portal loop. Key rooms have no collectible key. The portal room and the final room have no portal. The inventory has no keys UI to light up. Some managers the player needs during transitions, such as clouds and the player-position broker, are also missing. We want the harness to build enough of this that a test can pick up the three keys, open the portal to the final room, go through it, and come back. That flow should be covered by tests like the rest of a floor run.

Right now the harness builds each room prefab with four doors and pushes them into RoomManager's private `_exits` through a one-off reflection call. The inventory gets an icons manager and a staff icon, and nothing else. A room named "Key Z" is therefore just an empty room, and the "Portal" and "Final" rooms carry no Portal component. Any test that looks for `Key` objects or for a GameObject named "PortalToLastRoom" will find nothing.

The room prefab builder already knows each room's name, so I will hang the extras off that name. For names starting with "Key ", I add a child "Key" with a `Key` component and a trigger BoxCollider. Its ID is the index of the name among "Key Z", "Key D" and "Key R", which should line up with the order the game expects. For "Portal" and "Final", I build a portal prefab named "PortalToLastRoom" or "PortalToNormalRooms". I set `IsLastRoom` on it, and I set the RoomManager's `CurrentLevelPortal` and `IsFinalLevelRoom` so the final room knows its return portal. The portal itself gets three lock children and a disabled ActivationVFX. It also gets two trigger BoxColliders, one for `KeysCollider` and one for `MageCollider`, and three KeysPrefabs, each carrying a `Key` with IDs 0 to 2 so the portal can place key models as the keys are inserted. The portal sits 4 units forward in the room. That offset probably matters because the game sends the player back to the portal position minus its up vector times 4, and the test will assert exactly that.

On the inventory side, I need a KeysUI child with a CollectiblesUI, a RectTransform, three key images and three activated sprites. This goes into InventoryManager's private `_keysUI`. Because a second private field now needs setting, I will pull the reflection into a small `SetField` helper and use it for `_exits` too, rather than copying the GetField chain again. I also add Clouds and PlayerPositionBroker objects. The drop-in and return transitions probably rely on them, and I should confirm that against those managers.

There are edge cases to cover. Touching the portal with only two keys must not open it, so `MageCollider` has to stay disabled. Collecting keys should destroy the pickups, which leaves exactly one `Key` after two pickups. That count only works if the portal's KeysPrefabs, which are created up front with the portal, are not live `Key` instances, so I need to check what `Prefab` does with an unparented object. Both portal colliders sit on the same GameObject, so trigger messages reach the Portal script through both, and the script has to tell them apart itself.

The tests should pin down the whole loop. A helper moves the player far away for a couple of frames and then onto the target, so triggers re-fire. The main test checks that there are exactly three keys and that the portal stays shut with two. With all three keys it checks that the mage collider is enabled and the VFX is active. It then checks arrival in `LevelGenerator.FinalRoomManager`, that the back portal is open, and that the player returns to the exact spot in front of the first portal. A second test covers the drop-in on floor start and the fall recovery to the room's south exit.